The frequency response measurement window no longer builds against the shared types it depends on. It refers to window types, global keys, USB close reasons, extension board types and a parameter status under names those types do not have, and it imports a namespace it does not need. I want the window to use the current names so the project compiles again. Its behaviour must stay exactly the same: the same safety-status handling, the same error messages for each USB or board condition, and the same restart check on close.

This window talks to several shared enums and key sets. Its safety flag is set through GlobalVariableSet.SetSafetyStatus with WindowType.FrequencyMeasurement. It reads the connected series through GlobalKeys.SeriesFlag. It tells USB failures apart using USBCloseReason.NEW_FW_ERROR and SERIAL_DIFF, and it tests for the SSCNET board with ExtensionBordTypes.SSCNET3. On close it calls CheckDeviceRestart with ParameterStatus.ActPrmChanged. None of these names resolve against the shared types the rest of the application now uses, so the file fails to compile. Sibling windows that change alongside it show the same kind of drift: they now use BulkDataSendRecv, DeviceDifferent, ExtensionBordS3, DeviceSeries, SelfDiagWindow and OscilloscopeWindow.

I am mapping each stale name to its current counterpart by meaning, not by spelling. FrequencyMeasurement becomes FrequencyResponseMeasurementWindow, following the pattern where window types are named after their window class. SeriesFlag becomes DeviceSeries. The value is still read as a string and compared against "VC2" and "VPS", and the self-diagnosis window reads DeviceSeries the same way. NEW_FW_ERROR becomes UsbAccessNG, which fits because that branch shows USB_ACCESS_ERR. SERIAL_DIFF becomes DeviceDifferent, which fits the COMMON_DIFF_SERIES_ERROR message in that branch. SSCNET3 becomes ExtensionBordS3, which pairs with MESSAGE_SSCNET3_CONNECT_ERROR. ActPrmChanged becomes Restart, because this call decides whether the device needs a restart before the window may close. I still want to confirm Restart carries the meaning CheckDeviceRestart expects, since that is the one mapping the surrounding messages do not confirm.

The code itself suggests another route: adding alias members to the enums under the old names. I reject it. It would leave two spellings for one value, and window types are probably used as keys into the safety-status table, so aliases invite one window setting a flag under one name while another reads it under a different one. The using for ZalroRo.Application.WindowSettings is not needed here, so I drop it rather than keep an unused import.

The safety flag needs the most care. The start handler clears the flag and then has many early exits. These cover the input check, a closed USB port, an unsupported device, a zero peak frequency with an SSCNET board, other extension board errors, the VPH function restriction (which also closes the window), the analysis-frequency check, a series mismatch, a missing series key and the catch block. Every one of them must set the flag back to true. The only exception is a started measurement, which keeps it cleared until stop. The close path follows the same pattern: the flag is cleared and restored only after myClose succeeds. All of these calls have to use the same window type. If I miss even one, that path clears or sets a different key, and other windows could stay blocked. So I am replacing every occurrence, not just the ones the compiler complains about first.

Beyond this file, other windows need the same alignment; several are being updated together, and any remaining callers of the old names still need a check. GetSafetyStatus readers that look at this window's type also need a look, so they query the new member.

For tests, the first requirement is a clean build. After that, I want a test that each early exit in the start handler leaves the safety status for this window type true, and that a successful start leaves it false until stop sets it back. I also want a test that the two USB close reasons still produce their distinct messages, and that a zero peak frequency with the S3 board still shows the SSCNET connection error.